The file backup plug-in no longer builds now that the backup service is reached through an injected interface rather than only as a concrete class. Wherever the plug-in reports counting and backup progress, the build fails because the progress phase cannot be resolved. Its use of file attributes may also be ambiguous between two libraries. The plug-in should build again and report the counting and backup phases exactly as before, so that progress notifications keep working during a backup. It should also stop importing namespaces it no longer uses.

The plug-in raises progress in two places: while it counts files, adding each file's length to `information.TotalBytes`, and after a file is backed up, unless `information.SkipProgressNotifications` is set. Both call `BackupService.OnProgressUpdate` with a new `BackupService.ProgressUpdateNotificationArgs` and pass `BackupService.ProcessType.Counting` or `BackupService.ProcessType.Backup`. With the service now injected, `BackupService` in expression position probably binds to a member of the plug-in typed as the service interface, not to the concrete class. `ProcessType` is a nested type of the class, so member access through the interface fails. The `new BackupService.ProgressUpdateNotificationArgs` part still works because it sits in type position, where only types are looked up.

My first idea was to rename the member, but that would touch every other call site for no gain. A `using static` is an alternative, but it would pull every static member and nested type of the class into scope. I will only qualify the enum as `Service.BackupService.ProcessType`. That resolves against the `GarneVio.Business.Backuper.Service` namespace from inside `GarneVio.Business.Backuper.Plugins.File`, and the enum values stay the same.

I will also alias `FileAttributes` to `System.IO.FileAttributes`, because with `Alphaleonis.Win32.Filesystem` imported the bare name is probably ambiguous. I will drop the imports the plug-in no longer needs: Metadata, Pools, the configuration key namespaces, VssHelper and the `VssPluginManager` alias. I still need to confirm that nothing in the file uses them, since VSS handling may have moved elsewhere. A test should check that counting still raises Counting-phase updates with the updated byte total, and that backup raises Backup-phase updates only when notifications are not skipped.